Several test classes each have their own copy of the steps that go from a fresh launch to the map screen on map 1 and then to the car screen on car 1. The copies have already drifted apart in waits and loop guards. One shared way to reach these screens is wanted, so every test starts from the same state.

In RaceTests, Race currently launches with Play.Menu, clicks start with a 0.2 wait, and takes the gift. It then loops with an unbounded while on chooseMap02.current_showMap and on chooseCar02.current_showCar. MoneyTests does the same with a 0.1 wait and bounded for loops, and MenuTests keeps its own MapScreen and CarScreen. Because the shown map and car outlive a world, each helper has to walk back to map 1 and car 1. If a click ever stops changing the index, an unbounded while in Race would hang the test instead of failing it.

I am moving both steps into Play as MapScreen and CarScreen, with the loops capped at 8 and 9. Race then calls both and keeps its garage, choose and go steps unchanged. Its start wait drops from 0.2 to 0.1, and the wait it had after choosing a map goes away. Race tests should still reach the car screen on car 1 and drive off. That is worth checking.